In the mergeMeshes vertex-snapping loop, the per-axis values sit in variables called R1, R2 and R3. These names say nothing about which coordinate each one holds, so the rounding step is harder to read and check than it should be. Each variable should be named after the axis it holds, with behaviour exactly unchanged.

The loop walks every entry in vertices and copies each component into a float. It multiplies by 10, applies Mathf.Round, multiplies by 0.1f, and writes a new Vector3 back into the array. The existing comment already explains this: coordinates snap to a tenth of a unit, so nearby vertices of different parts meet at one point. The only problem is the names. R1, R2 and R3 hide that they are the x, y and z components, and a reader has to match each one to its vertices[i] access to be sure the axes are not swapped in the final constructor.

I'm renaming them to x, y and z and leaving every operation and its order alone, so the rounding stays identical, including float-precision effects. The names are locals inside the loop body, so they clash with nothing and no other code needs to change. I'll keep the comment, since it still fits. A test, if one exists, only needs to confirm that snapped vertices come out the same as before, for example that 1.234 still ends as about 1.2 on each axis.